Creating a return link on an interaction diagram crashes when the source node has no incoming message to return along. Instead of throwing, the tool should just do nothing in that case, so users can't break the diagram editor by starting a return from the wrong place.

Right now the tool takes the result of InteractionModelUtil.GetPredecessorMessage for the source node's entity and immediately casts it to Link to read its Source. When the source node has no predecessor message, that result is probably null, so reading Source throws a null reference. The comment assumes such a message always exists, but nothing checks this before the cast. I'll hold the result in a local, check it for null, and return early when it is missing. In that case no destination node is set and endCreation is never reached. A sibling tool has the same pattern and gets the same guard.

I'm choosing a plain early return over reporting an error, because the return link simply has no valid target. One thing still needs a look: FindReferenceForOrigin may also return null for an origin outside this diagram, and I'm leaving that path as it is for now. A test should start a return from a node with no incoming message and check that nothing is thrown and no link is created.